When the connection to the application server drops or times out, reconnecting looks like it succeeded even though login failed. The failure only shows up later, when the retried call fails with an unrelated error. Reconnecting should fail right away with the real communication or timeout message. Repeated reconnects should also stop leaving old channels open.

InicializaServer calls Set_Appserver to build a fresh channel, then calls ProgramLogin and throws a COMException only when the result is 1. ProgramLogin catches CommunicationException and TimeoutException itself, sets p_data_out to 0, stores the message in p_txtError, and returns 0. So a login that never reached the server looks like a success. The existing comment admits this: the reconnect passes, and the retry that follows fails on its own with a less useful error. One option is to add a separate check in InicializaServer for a non-empty g_Txterror. The simpler fix is to have those two catch blocks return 1 like other failures, which lets the existing check throw with the real message. FaultException and generic exceptions already throw, so they stay as they are.

The caveat is that any other caller of ProgramLogin that treated 0 as success after a communication error now sees 1. Those call sites still need a look. Separately, Set_Appserver replaces com without closing it, so every reconnect leaks a channel. I want to call Abort on the old channel, cast to IClientChannel, when com is non-null. I use Abort rather than Close because the channel may already be faulted. A test should check that a login timeout makes InicializaServer throw with the timeout text, and that the earlier channel is aborted.